Two screens misbehave when things go wrong or overlap. On the order rating screen, if saving the rating fails (for example, because the account was deleted on another phone), the user should get an "Aviso" alert explaining why, and tapping OK again should retry and show the alert again instead of going silent. On the notifications screen, reaching the end of the list while the list is reloading must not clear the loading state.

Other view models in the app have shown a recurring pattern. The IsBusy guard sits inside a try whose cleanup resets IsBusy. A second call that should be rejected returns early, but the cleanup still clears the flag. The first operation is then treated as finished, and a third call can start alongside it. I expect NotificacoesViewModel to do the same. If RemainingItemsThresholdReachedCommand fires while LoadNotificacaoCommand is running, the paging call probably bails out but still sets IsBusy back to false, so "(loading)" disappears mid-reload. On the rating screen, a failed save probably either leaves the busy state stuck, so a second OK does nothing, or swallows the error without an alert. I still need to check which. The fix I prefer is the one already used elsewhere: check and set IsBusy before entering the try, and make sure the failure path shows the "Aviso" alert and releases the busy state. A separate lock or flag would duplicate what IsBusy already means.

The tests should pin down both behaviours. For ratings, I delete the user through Api.Usuario.DeleteUsuarioPostAsync, navigate to the order, pick the grades and tap OK. I assert that the "Aviso" alert appears, then answer it, tap OK again, and assert that the alert appears once more. For notifications, I run both commands back to back inside DeviceHost.Run, capture the screen in the same run, and assert that "(loading)" is still present.